After logging in, the app ignores the remaining-usages count the server sends in its login reply, so anything that relies on it sees a stale value. Also, once a login attempt ends, whether it succeeds, fails or errors, the login controls should be usable again instead of staying locked.

The login handler takes loginData, stores session_id in currentUserSessionId, and decrypts the persistent API key. LoginResponse also carries remaining_usages, and the form has a _remainingUsages field, but nothing assigns it from the reply. I'll set it next to the session id, before the decryption check. Because remaining_usages is a non-nullable int, a reply without it deserialises to 0. I should check how the no-usages panel and mode selection read _remainingUsages so that 0 behaves sensibly there.

The login controls are probably disabled through SetLoginControlsEnabled(false) earlier in the handler, and several paths leave it early. The "Security error." return fires on a null decryption result, and the catch shows "An error occurred during login". Re-enabling on each path would be easy to miss, so one finally that calls SetLoginControlsEnabled(true) covers returns, exceptions and success alike. I need to confirm that re-enabling is harmless after a successful switch to another panel. Tests should cover a failed decryption and a thrown exception, checking that btnLogin is enabled again, and a reply with remaining_usages, checking that the value is stored.